The "show application help" and "external control" buttons in the application selection dialog resolve their files under a different folder than the one the Jupiter app list, descriptors and string lists now come from. These files should open from the same per-app data folder, so both buttons find their files.

Right now the help and external-control handlers build their path from appFolder.getPath(MarsFolder.jupiterApps), combined with SelectedApplication.AppFolder and the file name, and then hand that path to Process.Start. Elsewhere, the app list, the controller factory, the app XML and the string list are being pointed at MarsFolder.jupiterAppsData. Once those move, this dialog would be the odd one out. It would look for HtmlHelpFileName and HtmlExternalControlFileName somewhere other than where the app folders actually live. A missing file is already reported and the dialog stays open, so nothing crashes, but the buttons would never work.

I point both handlers at jupiterAppsData and leave the rest of the path composition alone. I don't use jupiterAppsGraphics, because that one is for panels, not per-app documents. I still need to check that no other caller uses the old jupiterApps value before deciding whether it can go. A test should check that the resolved path for a selected app is the app data folder, then AppFolder, then the file name. It should also check that a missing file still shows the error.